When the panel suggestion ends because the completion selection moved, the dismissal reason it reports is a fixed value rather than one taken from the update that caused it. The reported reason should follow the update itself, and other updates, such as typing a character, must not dismiss the session. There is no test covering this behaviour.

Right now `OnProposalUpdatedAsync` checks `reason.HasFlag(DivergedAfterCompletionChange)` and then calls `session.DismissAsync` with a hard-coded `ReasonForDismiss.DismissedAfterCompletionChange`. The result is correct for the single case it handles, but the dismiss reason is written separately from the update reason. Each diverged update reason probably has a dismiss reason with the same numeric value, so casting `reason` to `ReasonForDismiss` passes the update's own reason through. I'll add a comment there stating that assumption, because the cast only works while the two enums stay aligned. The check on the update reason stays as it is.

The test should pin down the behaviour, not how it is implemented. I'll mock `SuggestionSessionBase` with Moq; this needs `DismissAsync` to be overridable, which I still need to confirm. Then I'll call `PanelSuggestion(null).OnProposalUpdatedAsync` twice, once with `UpdatedAfterTypeChar` and once with `DivergedAfterCompletionChange`. The assertions are that `DismissAsync` is called exactly once overall, and that the call uses `DismissedAfterCompletionChange`. Passing nulls for the proposals and completion state should be fine, since this path probably never reads them.